The SQL editor form for data-access components does not work. When it opens, it is meant to make a working copy of the edited component, and when the user saves, it is meant to write that copy back. Both copies go through a conversion that does not give a usable object, so the editor cannot load or save the component's properties. The form's constructors and its class-reference factory also no longer match the signatures the shared editor base now uses. The editor should build against that base and copy state correctly in both directions.

The SQL editor form works on a working copy. During initialisation it creates FLocalComponent, sets the copy's designing flag from the bit with value 16 (bit 4) of the real component's state, and then copies the properties across. DoSave does the reverse and copies FLocalComponent back into FComponent. Both copies are written the same way: the component is passed to System.Convert.ChangeType with typeof(TPersistentHelper) as the target, the result is cast with `as` to TPersistent, and Assign is called on it.

That conversion is the bug. A component is not a TPersistentHelper, and Convert.ChangeType only converts through IConvertible. It will probably throw an invalid cast. If it returned something anyway, the `as TPersistent` would yield null and Assign would fail with a null reference. In either case no properties reach the working copy when the editor opens, and edits never reach the real component on save. The property copy should be a direct call that takes the destination and the source. For the load it is TPersistentHelper.Assign(FLocalComponent, FComponent), and for the save it is TPersistentHelper.Assign(FComponent, FLocalComponent). I considered casting the component straight to TPersistent and calling Assign on it. I am not sure a component is a TPersistent at runtime here, though, and the helper route works for any component. The argument order needs care, because swapping it in DoSave would overwrite the user's edits with the original values.

The second problem is the constructor signatures. The ordinary constructor takes the design-utilities class reference as TCRDesignUtilsAlias.k. The editor forms sharing this base now expect TCRDesignUtilsAlias.h, and the data and param-value editors use that same type where they used to take MetaTCRDesignUtils. The name h is unclear, but it has to match the base. The CreateNew constructor declares its third parameter as TDataSetCreateOptions, with a default value cast from 0. The base form constructor takes a TCustomForm.__n0be0df517a220723ab663310 in that position, so both the parameter type and the DefaultParameterValue cast need to use that enum type. I will keep the [TIdentifier("CreateNew")] attribute and the Dummy default of 0 as they are.

The nested TDASQLEditorFormClass has overrides of __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203 that call these constructors. They are overrides, so their parameter lists have to match the base TCRTabEditorForm.bu exactly, or the compiler rejects them. They get the same two type changes. The query editor's class derives from TDASQLEditorFormClass and overrides the same methods, so it has to change in step. The update-SQL editor has the identical Assign pattern in DoInit and DoSave and the same constructors, so it needs the same fix. Other editors may still use the ChangeType idiom, and a search for it across the project is worth doing.

There are a few edge cases. The designing flag is set before Assign runs, so the copy already behaves as a designed component while properties stream in, and I am keeping that order. SetDesignCreate still runs after the copy. The finally block still runs if Assign throws, so the cleanup there is unaffected.

A test should open the SQL editor on a component with non-default SQL text and check that the working copy has the same text. It should then change the copy, call DoSave, and check that the real component has the new value and that the copy was not overwritten by the original. A second test should create each editor through its class reference with both factory methods. That confirms the overrides bind and that the CreateNew default for the third parameter is accepted.